The codebase has duplicated small helpers. The same error-literal table is declared twice in the formula code. Column-letter conversion is written twice, in the formula nodes and in the XLSX writer. Deflate state reset also hand-rolls array fills. Consolidate these so each piece of logic exists in one place, with behaviour unchanged.

Right now the deflater fills its `head` table with -1 by looping over every index. It does this in two places: once at initialisation, after the level and chain are picked, and again in the flush path that emits an empty stored block and clears `dirty`. Both loops only reset the hash heads, so `Array.Fill(head, -1)` is an exact replacement. It states the intent more plainly and lets the runtime do the fill. I'm not pulling this into a separate reset method, because two one-liners don't justify one.

The same cleanup covers other files. `CalculationEngine` stops keeping its own `_errors` copy and uses `FormulaParser._errors`, which becomes internal. Its order must stay in step with CalcRetCode 1 to 7. `FormulaNode.ColumnName` is dropped in favour of `XLSXWriter.ColIndexToColName`, which becomes internal. That method is 1-based, so callers pass `Col1 + 1`, and `SetPrintArea` passes `c1` directly. Tests should check that compression output is unchanged, that column letters such as "A", "Z", "AA" and "AB" match for reference text and print areas, and that error nodes still map to the right return codes.